In the delivery report, each extraordinary material line prints its quantity with no format, so it can show trailing decimal zeros or long fractions. Quantities should print compactly, dropping needless zeros, in line with how the work-order materials list is meant to read.

In RptEnvioBase, for each line I take the non-deleted entries of lst_orden_extraordinaria. Those with an orden_material_id greater than zero go to Tabla with a template that inserts {Fields.cantidad} raw. cantidad is probably a decimal, so the default ToString keeps its stored scale and can print something like "2.00" instead of "2". The clean fix is a format specifier inside the placeholder. The template syntax already accepts width and format, as costo_pactado,12:N2 in RptOrdenBase shows. I use "0.##" rather than N2 because a quantity should show "2" or "1.5", not forced decimals or thousands separators.

The order report's material tables need the same specifier, keeping their width of 6, so both reports agree. Edge cases: a value with more than two decimals gets rounded on output, and culture still decides the decimal separator. A test should check that 2.00 prints "2", 1.50 prints "1.5", and 0.333 prints "0.33".